The promo code coroutines in PromoManager declare locals that are never read: the method-name strings built for the check and consume requests, and an unused hasconsumed flag. They produce compiler warnings and suggest that values matter when they don't. Remove them as part of the broader cleanup.

In the check coroutine, methodToUse is assigned "Check", but the request URL hardcodes "&method=Check" and never reads the variable. The consume path is the same: methodToUse is set to "Consume" and the URL spells out "&method=Consume". Inside the p.Status == "pass" branch, hasconsumed is set to true and nothing later in those lines reads it. I'd still scan the rest of that method to confirm. These are dead locals, and they trigger unused-variable warnings.

I could wire methodToUse into the URL instead. That would keep the strings identical and justify the variable, but it adds nothing, because each coroutine only ever sends one method. Deleting the locals leaves the request URLs byte-for-byte unchanged. The same pass in other files inlines temporaries that are returned straight away, in Helper, StoryManager, DBManager and the hashing code. This fits that pattern. Behaviour should stay identical, and only a clean compile with no warnings is worth checking.